In the older conversion flow's test UI (ConcersionDummyUI), registering a new profile fails with "Error id incorrectEmail". The e-mail check rejects any address whose top-level domain is longer than three letters, and the test UI's address has such a domain. Valid addresses like that should be accepted, so registration completes and the missions arrive.

Both ConversionController and ConversionCharacterBackend have a ValidateEmail method. Each uses the pattern ^([\w\.\-]+)@([\w\-]+)((\.(\w){2,3})+)$. The final group requires every dot-separated label after the domain name to be two or three word characters long. Any longer top-level domain therefore fails to match. The test UI's address is one of these, so the older flow stops at its register step. I could swap the test address for one with a short domain, but that would hide a real rejection of legitimate users. Widening the quantifier to {2,} keeps the two-character minimum and drops the upper bound. Single-letter labels are still rejected. Both copies need the same edit so the two paths agree.

The scene test ConcersionDummyUIRunsTheOlderFlowToItsRegisterStep currently asserts the incorrectEmail error. I'll rename it to say the flow runs through the register step. It should assert that after the two Continue clicks the panel reads "Received missions 2". Its summary also needs rewording to match.